The roof drawing printout (PrintRangeDachzeichnung) draws every dimension line, arrowhead and extension line straight onto the Graphics object through a DrawDimension call. Lines, polygons and text elsewhere in the printout go through the print engine. We want dimensions to go through the print engine too, and we want to stop relying on that Graphics-level call. The printed result must not change: same positions, arrowheads on the main and sectional dimensions, and plain lines for extension lines. Vertical and horizontal dimensions, including the side paths, should keep their current look.

Today the dimensioning part of PrintRangeDachzeichnung calls Me.Graphics.DrawDimension many times. Each call passes a pen, two points, each with a DimensionArrowHeadDirection, a second pen for the heads, and two sizes. The main height dimension passes abstandMasspfeilKeyMeasurement and abstandMasspfeilExtension, and so do the width dimension and the per-section and per-side dimensions. The extension lines at the roof edges and from each dimension row to the path edges pass 0 and 0, so they come out as bare lines. Everything else the range draws goes through the print engine's own methods. That makes these calls the odd ones out: they depend on a drawing method outside our printing layer and write to Graphics directly.

The cleanest fix is a method on the print engine with the same parameter shape, so every call site keeps its arguments and only changes its target. The engine gets DrawDimensionArrow. It draws the line with doPrintLine and then one filled head per end via doPrintPfeilspitze, and that fills a triangle through doPrintPolyGon with a SolidBrush in the head pen's colour. I also want the direction enum in the Galnelio.PVscout namespace so the range and the engine share it. I considered drawing the lines and triangles inline in the range with Graphics.DrawLine and FillPolygon. That would still bypass the engine and repeat the head geometry at five call sites. A single engine method keeps the geometry in one place.

The head geometry has to match what the calls assume. The tip sits on the given point, and the base lies p_laenge back against the direction. For Up that means y plus the length, since page y grows downward. The base is p_breite wide, spread perpendicular to the line. So abstandMasspfeilKeyMeasurement becomes the head width and abstandMasspfeilExtension the head length. I still need to check this against how the old call interpreted those two numbers, because a swap would visibly change the arrows.

The main edge case is the 0, 0 calls. The head routine returns early when width or length is not positive, so extension lines draw only the segment and no degenerate polygon. Some extension-line calls use directions that do not match their geometry, such as Up and Down on horizontal segments. With zero sizes that does not matter, so I keep the arguments exactly as they are. The conditional extension lines, guarded by abstandPfeil > 0 and abstandPfeil <> 0, stay as they are. Only the call target changes.

Other parts of the range stay put. MeasureString still runs on Me.Graphics, and the label placement through printBeschriftungWagrecht and printBeschriftungSenkrecht is unchanged. I need to make sure Me.PrintEngine is reachable from this partial class. I also need to check that no leftover import brings in a second DimensionArrowHeadDirection and makes the name ambiguous. Any other range that still calls Graphics.DrawDimension probably needs the same switch, and I should search for it.

A test should print a roof with several vertical, side and horizontal sections. It should check three things. First, each main and section dimension has a filled triangle at both ends, pointing outward along the line. Second, each extension line produces only a line and no polygon. Third, the line endpoints are identical to the ones computed before. A unit-level check on the head triangle for each of the four directions, with known width and length, would pin down the orientation and the choice of width versus length.